On Android and in the editor, the bridge cannot express a message or notification whose kind it does not recognize. The message type and notification type enums have no fallback member, so new or unexpected values coming from the native side cannot be represented safely. Both enums need a catch-all value.

Today NimbleBridge_MessageType only knows CHAT_MESSAGE, NOTIFICATION_MESSAGE and CUSTOM_MESSAGE. NimbleBridge_NotificationType only knows the five USER_* states. Both exist under UNITY_EDITOR || UNITY_ANDROID. When the native layer reports a type outside these sets, the managed side has no honest value to map it to. It probably ends up either picking a wrong member or failing. I am appending a fallback member at the end of each enum: UNKOWN_MESSAGE for message types (the misspelling is odd, but callers will have to use that exact name) and UNKNOWN for notifications. Appending keeps the ordinal of every existing member unchanged, which matters if values cross the bridge as integers.

The code that converts native values still needs a look. Probably a switch or a name lookup in other files has to route unrecognized input to these members instead of throwing. A test should check that existing values keep their ordinals and that an unrecognized native value maps to the fallback.